The server's request handling breaks in several ways. A request is read with a single receive of at most 1024 bytes. Headers past that point are lost, and so is any body longer than that. A route or Request event handler that throws takes down the connection loop instead of getting an error reply. A client that resets its connection does the same. File responses fail on read-only files. RegisterClass ignores public instance methods marked with Route. I want whole requests read, failures turned into a 500 or a quiet close for that request only, and instance routes served.

Right now the accept loop calls mySocket.Receive once into a 1024-byte buffer. It then decodes the whole buffer with Encoding.ASCII.GetString, which is why RequestHeader has to trim trailing NUL characters. Anything past the first read is dropped. That means a long Cookie line can push Accept-Encoding out of view, and a POST body is truncated. There is no try around the request block, so an exception from Receive, from a handler, or from opening the file ends up outside the per-request code. The file stream is opened with FileMode.Open and the default access, which asks for write access the server never needs. RegisterClass scans only BindingFlags.Public | BindingFlags.Static, so instance methods are never found even though the instance is already passed to it.

For reading, I loop on Receive and append to a MemoryStream until the request is complete or Receive returns 0. "Complete" means the "\r\n\r\n" header terminator has arrived and, after it, as many bytes as Content-Length names. No Content-Length means zero. I put this check in a small static helper. It uses span IndexOf on the bytes and a case-insensitive, multiline regex anchored at line start over the header text. I don't use RequestHeader's parsing for this, because the header has to be judged before the request is fully built. Then I decode only the received length, so no NULs appear. RequestHeader still trims, which is harmless, but its doc comment should now say NULs are dropped rather than present. Chunked transfer encoding is not handled. A client that sends neither a terminator nor a close will block in Receive, as it can today.

For handler failures, I wrap RequestAttr and OnRequest together in a try. On an exception I set rqea.Response to null. That feeds the existing path that turns a null Response into Response.Error(InternalServerError), so throwing and nulling behave alike. I update that comment too. Separately, I wrap the whole connected block in a try/catch that swallows the exception. mySocket.Close() still runs after it. A reset socket or a failed file read then ends just that request, and the loop keeps accepting. I considered catching SocketException only. But file I/O can throw IOException, and the intent is that no single request stops the server, so I catch broadly here.

The file open gets FileAccess.Read, so read-only or shared files can be served.

For RegisterClass, I add BindingFlags.Instance. Invoke already receives the instance, and for static methods the target is ignored, so the invoke path should work for both. BindingFlags.Public | BindingFlags.Instance also returns inherited public methods from object, such as ToString and GetHashCode. Those carry no Route attribute, so they are probably skipped. That still needs a check against the attribute filter below.

Tests should pin down several things. A Route on an instance method returning a string is served. A route that throws gives "HTTP/1.1 500 Internal Server Error". A client that connects and then resets doesn't stop a following request from succeeding. A POST with Content-Length 3000 gets its normal reply after the body arrives. A request with a 1500-character Cookie before Accept-Encoding: gzip still gets Content-Encoding: gzip. The fixture's raw sender needs an optional body argument for this.